Every repository's SQL exception handler compares raw numbers: 50000 for procedure-raised errors, and states 1 and 2 for validation and concurrency. These are opaque and repeated across many files. Give them shared, named meanings so the handlers read clearly and stay consistent.

Today each HandleSqlException checks ex.Number against 50000, then checks ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other state falls through to a failure exception. The same literals appear in every repository, sometimes in a switch and sometimes in if statements. In this file only a comment explains what 50000 means. I want one definition, probably a static class of constants under SQLServer.ErrorCodes, holding SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Each handler then refers to those names.

The case labels need compile-time constants, so these have to be const ints, not static readonly fields. Behaviour must stay the same: the values are still 50000, 1 and 2. Existing quirks also stay as they are, such as the IndexOutOfRangeException when a message has no colon. The other repositories get the same substitution. A small test should assert the three constant values so that a stored-procedure contract change cannot slip through unnoticed.